In AutostartManager, the field named executionPath actually holds only a directory, while the constructor parameter with the same name holds the full path of the executable. The short names `sk` and `t` also make the task-registration code harder to read. Clarify these names so that readers don't mistake the directory for a file path when building the task's program path. Behaviour should not change.

The constructor receives an executable path and keeps only Path.GetDirectoryName of it in a field that is also called executionPath. As a result, `this.executionPath` and the parameter `executionPath` mean different things. Later, the autostart code passes the field to Path.Combine with applicationName plus ".exe". That is correct only because the field is a directory, and the name hides this. I'm renaming the field to executionDirectory so it says what it holds, and leaving the public parameter name alone so callers are unaffected. I'm also renaming `sk` to settingsKeeper. It then shadows the field, so the assignment needs `this.`, which it already uses. The existing comment about rebuilding the program path still holds.

In the registration block, the local `t` becomes `task`. It is of type Task, which is probably a scheduler wrapper, and a lowercase local with that name is legal C#. The constructor arguments stay the same, as do the CreateLogonTrigger and RegisterTask calls and the SetEntry of GetTaskName under BACKGROUND_GUARD_TASK_NAME. So this is a pure rename. I should check that nothing else in the file still refers to the old field name. A test, if I add one, would check that the registered program path is the directory of the given path combined with applicationName + ".exe".